The core model types that the SDK integration classes convert to and from now live under the DalsaTix.Core.Model namespace instead of Server.Core.Model. The TRIM classes, starting with AddTrimFolderInput, and the Garrotix classes still name the old core types and take their data contract namespace from the shared ModelConstants.ServiceNamespace constant, so they no longer line up with the core. I want the SDK model to build against the renamed core while keeping the wire contract exactly as it is. Existing service clients must keep deserialising these inputs unchanged.

Today AddTrimFolderInput implements ICoreModelConvertible over Server.Core.Model.Integration.Trim.AddTrimFolderInput. ConvertToCoreModel builds a new instance of that type and, when DocumentFields is non-null, a new Server.Core.Model.Integration.DocumentFieldCollection. ConvertFromCoreModel takes the same core type. The DataContract attribute gets its Namespace from ModelConstants.ServiceNamespace. The core types are now under DalsaTix.Core.Model. Every fully qualified Server.Core.Model reference therefore points at the wrong place.

My plan is a pure rename of the type qualifiers: the interface argument, the return type, the parameter type and the two constructions all move to DalsaTix.Core.Model.Integration. For the contract namespace, I am writing the string literal straight into the attribute rather than keeping the constant. I infer the constant may not stay reachable from this project after the core move, but I still need to confirm that. The literal has to be character for character what ModelConstants.ServiceNamespace held before. Data contract namespaces are part of the serialised shape, so any drift breaks existing clients quietly instead of at compile time. I am also keeping the contract Name "AddTrimFolderInput".

The conversion logic itself stays the same. A null integrationSiteIdentity still leaves the identity and IntegrationSiteName uncarried. A null DocumentFields still leaves the core member at its starting value. IgnoreMetadataUpdateFailures is still copied across. The same rename is needed in the sibling classes: AddTrimDocumentInput, plus the Garrotix DocumentRecipient and GeneratedDocumentTemplateSettings2. Those two Garrotix classes also have enum casts to the Core.Model.Enumerations types, which move as well, and their casts still do no range checking. I should search for any remaining Server.Core.Model or ModelConstants references in the SDK so the build is clean.

Tests should cover two things. First, they should serialise AddTrimFolderInput and its siblings with DataContractSerializer and check that the root element name and namespace match the previously published contract. Second, they should round-trip each class through ConvertToCoreModel and ConvertFromCoreModel with DocumentFields and the identity both set and null, to show that the null-handling behaviour has not shifted.